The highlight handler in this UI element stores its highlight text colour in a one-letter local, `c`, which says nothing about what the colour is for. Give it a descriptive name so the highlight logic reads clearly. The behaviour must stay exactly the same.

When the button exists and is interactable, the setter makes `m_name` bold or normal. It then picks a colour, `Frontend.Colors.LightHighlightText` when the game is not playing and `Boomtown.SpriteRef.CompletedUITextColor` when it is, and cross-fades to that colour over 0.25 seconds on highlight. On un-highlight it fades back to `GetTextColor()`. The colour is held in `c`, so a reader has to trace the ternary to see that it is the highlighted text colour. I'm renaming it to `highlightColor`. That matches the related renames of `min` to `cost`, `canRecruit` to `hasNotoriety` and `shownPosition` to `hiddenPosition`, where the old names were vague or pointed the wrong way.

This is only a rename inside one block. The condition, the colour choices, the fade duration and the `OnHighlight` callback all stay as they are, so there are no edge cases to handle. Nothing outside the method refers to the local. No new test is needed. Existing highlight behaviour should be unchanged: the same colour in and out of play, and the revert to `GetTextColor()`.